The cleaning save data only records which trash items were cleaned and whether cleaning is complete. It cannot track how many cleanings have been done, the daily limit, or whether the player already cleaned today. That progress needs to be stored and to survive copying of the save data.

The DTO in the Obmelia namespace holds CleanedTrashIDs and CleanCompleted. Its Clone method builds a new list from CleanedTrashIDs and copies the flag. Any gameplay limiting how often the player can clean has no place in persisted state to keep a running count, a cap, or a per-day marker. So I am adding CleaningCount and MaxCleaningCount as ints defaulting to 0, plus a TodayCleaned bool defaulting to false. I keep them as plain public fields to match the existing style, so the serializer should probably pick them up the same way.

The easy mistake is declaring the fields but forgetting Clone, which would silently reset progress on every copy. So Clone copies all three; they are value types, so direct assignment is enough. Older saves will load with the defaults, which probably needs a look in whatever code consumes MaxCleaningCount, since 0 could mean no cleaning is allowed. Resetting TodayCleaned at day rollover belongs in the game logic, not here. A test should set non-default values, clone, and check that all three fields carry over.